The font and appearance code in the forms and annotations area is hard to read and maintain because several internal members have names that say nothing about what they do. Creating a font from a font resource dictionary, getting a font's base name for resources and DA strings, getting its PDF dictionary and encoding, marking characters as used in a subset, reaching an appearance's content stream, and checking whether a rectangle is empty all hide behind misleading names. These members should carry names that describe their purpose, with generated PDF output exactly as it is today.

In the text field code, the path that builds the default appearance gets a font from the resource dictionary by calling PdfFont.SearchWindow. It writes the DA string from textFont.ConnectDockingPane and the size, and it registers the font in a fresh Font dictionary under ConnectDockingPane with GenerateBuilder as the value. Further on, it checks ttf.ReduceForm.CanEncode(text) and calls aFont.AttachProject(text) before adding the chosen font to the appearance resources. The fill and border routines write every path operator to appearance.Graphics.CloseBitmap.InternalStream. None of these names fits the job. Even the comments next to the calls have to explain what the call actually does. For example, the one before AttachProject says it marks the text's characters as used in the chosen font.

The problem is naming, not behaviour. The font base class itself documents these members plainly: GenerateBuilder gets the PDF object for the font, ConnectDockingPane gets the base font name in PDF form, and ReduceForm is the font encoding. So I am renaming them to say that: CreateFromFontDictionary, BaseFontNameWithoutSubsetTag, FontDictionary, Encoding and AddToSubset. On the graphics side, CloseBitmap becomes CosContentStream. The same name CloseBitmap is also used on the widget rectangle, where it decides whether an appearance is generated at all. There it becomes IsEmpty. These are two different members that only shared a name, so each rename has to follow the type the member belongs to, and a blind text replace would be wrong.

I am keeping this a rename only. Adding forwarding aliases under the new names would leave two names for the same thing, and these members are internal anyway, so every caller is inside this project and can be updated together. That covers this file, the annotation code that builds its own DA string and Font resources, the check box drawing that writes colour and matrix operators, and the font class itself. Several other odd names remain here, such as SortQueue, BuildNetwork, NavigateAssembly, GenerateEditor, InsertProcess, EnableDialog and AllocateControl. I am leaving them for a separate pass so this change stays reviewable.

There are a few things to watch. A property called Encoding inside the font class may clash with System.Text.Encoding if that namespace is imported there. I need to check the usings and any unqualified references so nothing silently binds to the other type. The font class also renames RebuildPath and AttachMemory to IsSimpleFont and LineHeight. Their doc comments (unused glyph removal, description flags) do not obviously match the new names, so those comments still need a look. Comments elsewhere that still quote old names, like the check box remark about the rectangle reporting CloseBitmap, should be brought up to date where I find them.

Nothing about output should change. The DA string is still formatted with invariant culture and the "0.######" pattern, so 12.5 still comes out as "12.5 Tf". The Font resource dictionary is still replaced with one holding only the current font. Texts with characters beyond base Latin-1, or ones the encoding cannot encode, still switch to the alternative font.

A test should generate appearances for a text field, a free-text style annotation and a check box, and compare the results byte for byte with the current output. That means the DA string, the Font resource keys and values, the fill and border path operators with the w/2 inset, and the check-mark transforms. It should also cover a text containing characters beyond Latin-1, to confirm that the subset marking and font fallback still pick the same font, and an empty widget rectangle, to confirm that no appearance is written.